Several test classes each carry their own copy of the same two helpers: one that reads a private field by reflection, and one that waits for a condition and then gives the screen a couple of extra frames to settle. One test class even borrows the reflection helper from another test class. The helpers should live in one shared place that every test uses, so the copies stop drifting apart and test classes stop depending on each other.

At the moment ShopAndSaveTests has a private Field<T> that reads a non-public instance field by reflection, and WorldTests has an internal copy of the same helper. This file has no copy and calls WorldTests.Field in three places: for addedSprites keyed by CurrentMapIndex, for portalStack, and for eventSounds on Game1.audioManager. ShopAndSaveTests and MenuTests also each define a private Wait that runs d.Until(condition) and then yields 2. These are all the same code, and this file ends up tied to WorldTests for no good reason.

GameDriver is the natural home, because every test already receives one and it already has Until. So I'm moving Field there as a public static method and Wait as an instance method that calls Until. Field stays static because it needs no driver state, and call sites become GameDriver.Field. In this file that is only a change of prefix on the three calls. The other test classes drop their local copies and their now-unused System.Reflection imports, and they call d.Wait and GameDriver.Field instead. Behaviour should not change. The lookup still uses NonPublic | Instance, and Wait still yields 2 after Until succeeds, so the existing tests should pass as they are without any new assertions.